Clean up the storyline script's noisy expressions. The dialogue-state checks compare `dialOn` against float literals, and the marker text is built by prefixing an empty string to a value. Both hide intent and invite confusion. Behaviour must stay exactly the same.

In the stade 5 and stade 6 branches, `storyline` checks `progAll._instance.dialOn` against `17f` and `0f`. `dialOn` is probably an integer dialogue id, so the `f` suffix only forces a promotion to float. It also suggests fractional states that don't exist. Plain `17` and `0` read as what they mean and compare the same way, so `storyGo(2, 6)`, `gafGo(11, "part_3")` and `storyGo(2, 7)` still fire on the same frames. If `dialOn` turns out to be a float, integer literals still compare identically.

The `obTxx` assignment uses `string.Empty + ee`, which is noise only when `ee` is already a string. I need to confirm that before assigning it straight to `Text.text`, otherwise it won't compile. A null `ee` would now give null rather than an empty string, which is probably harmless for a Unity `Text` but worth checking. The `drag` script has the same empty-string prefixes, so I'm cleaning those too. In `drag`, `bb + "%"` still concatenates to a string without the prefix. A check should confirm the stade 5 to 7 transitions and the displayed texts are unchanged.